The cron builder writes expressions that Quartz rejects. Months come out as full names, such as "March/3" or "March-June", where Quartz expects numbers. The year tab starts from year 0, and clearing the specific years gives "1". Day suffixes are wrong too: 21 shows as "21th" and 22 as "22th". Also, whenever the parent renders again, every dropdown gains a second copy of its values, so the hour list grows past 24 entries. Every choice on every tab should produce an expression that Quartz accepts, and each list should show its values exactly once.

Right now OnParametersSet fills all the option collections with plain Add calls and never clears them first. Its own doc comment says so. A parent that re-renders after each change sets the parameters again, so _zeroToTwintyThree, _oneToSixty, _places, _years and the rest each gain another full copy. The hour tab then lists more than 24 options, and a user picking every hour no longer selects the whole list, so it does not collapse to "*".

I have two options for the duplication. I could clear each list before refilling it, or I could fill them only once. The lists depend on nothing but constants and the current year, so rebuilding them on every parameter set is wasted work. I'll wrap the whole building block in a check on _years.Count == 0. All the lists are filled together, so one check covers them all. The default-expression handling later in the method still has to run on every parameter set, so I'm not moving the building into a different lifecycle method. I'm only guarding it in place.

The ordinal suffix switch looks at i itself, so only 1, 2 and 3 get "st", "nd" and "rd", and 21 through 23 and 31 fall through to "th". I'll switch on i % 10 instead, and map 11 through 13 to "th" with a range pattern. Every suffix is still two characters, which the Substring calls further down rely on, so those calls need no change. A test picking "22nd" on the nearest-weekday choice should give "22W".

For months, the Every, Between and Specific paths all write the display names taken from _months. Quartz does accept three-letter month names, but not full ones, and numbers are the clearest form anyway. I'll write _months.IndexOf(name) + 1 in all three places. For Specific that means projecting the selection before joining. The values always come from _months itself, so IndexOf should not return -1 here, but that is worth keeping in mind if the month labels are ever localised separately.

The three year selections are plain ints with no initialiser, so they start at 0. The Every and Between year choices therefore probably emit something like "0/1" or "0-0", which is outside the range Quartz accepts. I'll initialise them to DateTime.Now.Year, the first value in _years. When no specific year is picked, the expression falls back to "1". I'll have it use _years[0] instead, so it names a real year that is offered. The year list is built from DateTime.Now at the time of the first build. The defaults use DateTime.Now when the field is initialised, and these agree except right around New Year.

The tests pin the behaviour down. Each tab-and-choice case should now assert the exact expression and also pass it to Quartz.CronExpression.IsValidExpression. That needs a reference to the Quartz package in the test project, which still needs checking. Month cases expect "3/3", "3,6" and "3-6". Year cases use a YYYY placeholder replaced with the current year, covering every year, specific years and between. The every-hour test should re-render the component with no parameter changes before interacting, then assert that the hour choice offers exactly 24 options and that picking all of them still yields "*" for the hour field.